The image helpers misbehave. Vertically flipping an image with an even number of rows leaves the middle pair of rows in place, and a two-row image is not flipped at all. Rotating 90° clockwise or anticlockwise returns the input unchanged. Flips and rotations should actually produce the transformed image.

The flip helper reverses `newMem.ImageRows` by swapping row `i` with row `max - i`, where `max` is `img.Length - 1`. It stops at `half = max / 2`. With four rows `max` is 3 and `half` is 1, so only rows 0 and 3 swap. With two rows `half` is 0 and nothing swaps. Odd heights happen to work, which probably hid the bug. The correct bound is `img.Length / 2`. For odd lengths that leaves the centre row alone, and for even lengths it covers every pair. Separately, `Rotate90CW` and `Rotate90CCW` are stubs that hand back `mem` itself.

For the rotations I delegate to transform objects, `ImageTransformRotate90Clockwise` and `ImageTransformRotate90Anticlockwise`, through `CreateTransformed`. Those classes need adding or checking elsewhere. A rotation swaps width and height, so it cannot be done in place the way the row flip is, and a dedicated transform keeps that logic in one place. Tests should flip heights 1, 2, 4 and 5 and check row order. They should also check that rotation swaps the dimensions and puts corner pixels in the right place, that a clockwise rotation followed by an anticlockwise one restores the original, and that four clockwise turns do too.